In the step performance calculation, the local variables that hold the recent-window step count, its expected average and the resulting ratio are all named as if they covered the last twenty minutes. They actually cover the previous full hour plus the elapsed part of the current hour, and a comment has to warn readers that the names are wrong. This misleads anyone reading or tuning the monster's performance logic. Rename these locals so they describe the real window, and update the comment to match. Behaviour must stay exactly the same.

Today the update method takes the step count from GetStepsWithinLastHourPlus and stores it in stepsLastTwentyMinutes. It builds the expected value, avgStepsLastTwentyMinutes, from two parts. The first is the current hour's average from GetAverageHourlySteps, scaled by DateTime.Now.Minute/60. The second is the previous hour's full average. The method sets NumberOfMinutes to 60 plus the current minute. It computes lastTwentyMinutesPercentage only when the average is positive and assigns it to StepsPerformancePercentage. If the day's goal is met and that ratio is below todayPercentage, the performance is raised to todayPercentage. Finally all these values go into StepCalculatorEventArgs.

None of this is about twenty minutes. The window runs from 60 to 119 minutes, depending on the time. The comment even begins "Despite the names", which shows the naming is a known trap. The cleanest fix is to tie the names to the quantity the code already tracks, NumberOfMinutes. So I'll use stepsLastNumberOfMinutes, avgStepsLastNumberOfMinutes and lastNumberOfMinutesPercentage. I could have picked something like "LastHourPlus" to match the getter's name. But NumberOfMinutes is the value that travels with them into the event args, so naming them after it keeps the triple readable next to that field.

Scope stays tight. These are locals, so renaming them changes nothing outside this method. The StepCalculatorEventArgs constructor takes them by position, so its call is updated only in the argument names. The order and values are the same. I will not rename the constructor's parameters or any properties on the event args in this pass, because those live in other code. Listeners may read them under twenty-minute names, and that is worth checking separately. I'll rewrite the comment to drop "Despite the names" and keep the worked example: at 10:30 the expected value is half the 10:00 average plus the 9:00 average. I also need to make sure every use of the old names in this method is replaced. The declaration, the scaling of remainingMinute, the reassignment, the guarded division, the goal-reached comparison and the event construction all use them. Otherwise the method won't compile.

On edge cases nothing changes. Because of the average > 0 guard, the percentage stays 0 when there is no history. At minute zero the window is exactly the previous hour. The goal-reached floor still compares against the renamed ratio. The HasFetchedHistory branch is untouched.

Since this is a pure rename, the test is about keeping behaviour equal. With fixed step data and a fixed clock, the event args should carry the same steps, average, ratio and performance values as before. Two cases matter most. At minute 30, the average should equal half the current hour's average plus the previous hour's. And when the goal is met with a low recent ratio, StepsPerformancePercentage should still equal todayPercentage.